Several types that the range edit control depends on now live under Optima.Common.View.WinForms. Among them are Bound, OpInnerSpin, OpInnerLabel, OpUserControl, the settings interfaces and OpRangeEditDesigner. The control itself stays in Priteno.Common.View.WinForms.Controls, and its file no longer resolves those names reliably. It must compile again and bind to the relocated types, without changing behaviour for designers or settings persistence.

Today the file finds its dependencies through its Priteno using directives and its enclosing namespace. That covers the Controls, Inner, Infrastructure, Settings.View and Design namespaces. Bound, AdjustingDecimalBoundEventArgs, RangeLabelAppereance, the OpInner* parts, IErrorControl, IReadOnlySupport, IControlSettings, IPersistDefaultSettings, ControlSettingPersistenceMode, OpUserControl and OpRangeEditDesigner are all now addressed under Optima.Common.View.WinForms.* namespaces. So those lookups either fail or could hit a stale name. I could import the Optima namespaces wholesale. The Priteno imports have to stay for what has not moved, though, and pairing them risks ambiguous references wherever a name exists in both. A per-type alias pins each name to exactly one target and keeps the rest of the file untouched. The same treatment goes into the scheduler, HTML editor, radio group and other affected files.

One thing needs a look. These aliases sit at file level, and C# checks the enclosing namespace before them. A leftover type with the same name still declared in Priteno.Common.View.WinForms.Controls, or a containing namespace, would probably win over the alias. I need to confirm there are no leftovers. The check is that the project builds cleanly and the form designer still attaches OpRangeEditDesigner. Saved range settings also need to restore through IControlSettings as before.